Adding a new entry in the user panel currently fails. Verify looks the code up in ZUPRGHDM, and a new code is not in the table yet, so AddNew stops with DataNotFd before it ever reaches its own check for a taken code. While adding, only a missing code should be reported. A code that is already taken should still be caught by AddNew's check.

A separate problem affects lookups. They accept column names only in bare form, such as UID_CODE, so a column qualified by its table, such as ZUPRGHDM.UID_CODE, is wrongly dropped. Both bare and qualified names should work.

Verify does the same work for every activity. If UID_CODE is not empty, it builds a CriteriaRetrieve on ZUPRGHDMEntity with Top set to 1 and reports DataNotFd when nothing comes back. AddNew sets ATVT_CODE to "ADDNEW" and calls Verify before its duplicate check, and it returns early if Verify leaves any exceptions. For a code that is really new, the lookup finds nothing, so adding cannot succeed. I will skip the lookup when ATVT_CODE is "ADDNEW" and leave the empty-code check as it is, so an empty code still yields DataMiss. The other way would be to flip the meaning of the check while adding, so that finding the code is the error. But AddNew already checks for a taken code, and having the same rule in two places invites drift. The comment in AddNew currently says Verify reports permission-filtered lookups first, so I will reword it. Whether AddNew's own check also sees codes the user is not allowed to view still needs a look.

For lookups, the column list is split on ";" and each name goes through IsLookupColumn. That function accepts a name only if it is a public instance property of ZUPRGHDMEntity, ignoring case. I will strip a leading "ZUPRGHDM." prefix, also ignoring case, before the property check. Names with another table's prefix stay rejected, and so does a bare "ZUPRGHDM." with nothing after it, because an empty property name does not match. I will also update the comment near the split.

Tests should cover four cases. Adding a new code succeeds. Adding an existing code such as A1 is still refused by AddNew. Verify outside of adding still reports DataNotFd for ZZ and for the hidden H9. A lookup that uses "zuprghdm.uid_code" behaves the same as one that uses "UID_CODE".